The bootstrapper tests read the API base URL out of the embedded bootstrapper settings with their own inline JSON parsing. Getting that URL from settings is a job for the update server test stub. Each test that starts the stub should do it one consistent way, rather than repeating the parsing.

Right now the test loads the MelbeDor.Bootstrapper assembly and opens its embedded Settings.json stream. It parses that stream with JsonDocument, takes the ApiBaseUrl property, and only then passes the string to UpdateServerStub.Create. That is the only reason the file imports System.Text.Json. Parsing here ties the test to the shape of the settings file. Any other test that needs the stub at the bootstrapper's configured address would have to copy the same lines.

I'll give UpdateServerStub a static ApiBaseUrl(Stream) helper and call it inline with the stream the test already opens. Then the System.Text.Json using can go. I keep the stream-opening in the test because the manifest resource name is tied to the bootstrapper assembly and isn't really the stub's concern. The helper should behave like the old code: throw if the property is missing and return the string. Other callers that parse settings probably should switch over too, which needs a look. Existing bootstrapper tests already cover this path, so they should still start the server at the same URL.